The blade checks in KSAero cast `part.Template` to `SerializedId` before reading `.Id`, in three places. The cast adds noise and hides what is being compared. The checks should read the template id directly and keep the same blade detection behavior.

Right now `IsBlade`, the sub-part scan that looks for any blade, and the loop over `subparts` that skips non-blade entries all write `((SerializedId)x.Template).Id` before the lookup in `BladeTemplateIds`. It looks like the `Template` property already exposes `Id`, so the cast is redundant. If so, all three checks can read `Template.Id` directly. The `IsSubPart` guard in `IsBlade` and the `continue` on non-blades stay as they are. Related cleanups elsewhere follow the same pattern: three `(double)` casts and a needless `ReferenceEquals` branch are being removed. So this is a readability pass, not a change in behavior.

One thing I still need to confirm is that `Template`'s static type really has an `Id` that resolves to the same value. If the cast was invoking a user-defined conversion instead of a plain reference cast, dropping it could change which `Id` gets read. A test should check that known blade templates are still detected and non-blades are not, both through `IsBlade` and the sub-part scan.